When the click finder's fields change, the client registers expected-message predicates under message types that probably do not match the notifications the server sends back. The own-change echoes may then go unmatched. The predicates should use the types that actually arrive.

For each field toggle, the loop calls AddMessagePredicate with ClickFinderFieldAdded or ClickFinderFieldRemoved, depending on item.Value. It passes the group id and the field key. After the loop it queues ClickFinderFieldAvailabilityUpdated for the whole group. My reading is that these names describe the client's intent, not the message the server returns. If so, a predicate keyed on a type that never arrives would not match the incoming notification. It could then linger, and the echo of the user's own change might be handled as if it came from someone else. The fix is to key on the notification types the server most likely emits: ClickFinderFieldDeleted for removals and ClickFinderTreeRebuilded for the group-level follow-up. ClickFinderFieldAdded and the per-field arguments stay as they are.

The same mismatch appears in other call sites, such as archiving, trashing, magnet attachment, annotations and group emails. Those should be aligned together so every predicate uses a real notification type. I still need to check whether the old enum members are used anywhere else before removing them. A test should show that removing a field and the tree rebuild each match their predicate by type, group and field, leaving no predicate behind.